The flick job giver gives up its whole search as soon as a neighbouring building's first designation isn't a reservable flick. This means a designated switch can be ignored just because another building was checked first. The search should keep going to the remaining adjacent cells instead.

Right now, for each cardinal neighbour of the chosen cell, the flick giver reads `AllDesignationsOn(firstBuilding)` and loops over the list. The loop returns on its first iteration either way. If the designation is a flick that `CanReserve` allows, it returns a Flick job. Otherwise it returns null and ends the whole `TryIssueJob` search. So a building whose first designation is something else, or a flick reserved by another pawn, hides every flick designation on the later neighbours.

I'll turn that early null into a `break`. We still look only at the first designation on each building, but a miss now moves on to `j++` and the next direction. The cut-plant giver has the same flaw and gets the same fix. The mine giver is also changing to require a Mine designation. A test should place a non-flick or reserved designation on an earlier neighbour and a valid flick on a later one, then expect a Flick job. Existing null cases with only wrong designations should stay null.